The activation setup code repeats work it does not need to. It sets `UygulamaOtomatikBaglanacakMi` to false on the main form twice in a row, and it resets `AktivasyonMusteriNumarasi` in a place where that looks unnecessary. Remove the redundant statements so the flow is easier to read, with no change in behaviour.

When no activation records come back (`aktivasyonBilgileri.Count <= 0`), the code marshals the same lambda to `frmAnaForm` twice through `InvokeEx`, setting `UygulamaOtomatikBaglanacakMi = false` both times. Only the first call matters, since the second writes the same value again. One call is enough, and it still runs before the message box appears. The matching cleanups elsewhere follow the same pattern: a repeated `cnn.Close()`, a doubled `KullaniciAdi` assignment, a list that is created and then overwritten at once, and a conditional re-assignment of `Ticket`.

The earlier reset block clears the phone, email and code fields and then `AktivasyonMusteriNumarasi`. I am dropping that last reset on the belief that it is redundant, but I still need to confirm that nothing later reads the customer number expecting it to be empty on this path. If something does, removing the reset would let a stale value carry over. A test should check that the flag ends up false and that, when there are no connections, the method still shows the setup message and returns false.